Perk and buff lookups across the gameplay code use several different identifier sources. This file uses PerkType, others use PerkId, and buff checks go through BuffType or BuffEnum. Every perk and buff check should refer to one shared set of generated static-data identifiers, so that what the code references always matches the data tables. Perk behaviour in HuangBiItem must not change.

HuangBiItem checks perks in two places. The first is the early return that keeps the coin from expiring when either PickJuanZhou or Story0Skill2GetWeapon is held. The second is the chained TryGetPerkLogic<RlMultiFloat> lookup over EntryHmlForbidTask, EntrySkill and EntryForbidPerk. Because it uses ||, the first perk that is found supplies logic, and the later ones are never checked. All of these keys come from PerkType. Other files reach the same perks through PerkId, and buffs through BuffType or BuffEnum. That is several parallel vocabularies for the same data, and they can drift apart.

I'm switching these keys to StaticDataPkPerk and keeping the member names. PerkSystem's HasPerk and TryGetPerkLogic probably need to accept that type, which I still need to confirm. The short-circuit order and the "Random" value read stay exactly as they are. Some names don't carry straight over in other files: PerkId.JzgsscSneezeSpeedMultiplier becomes Uni_Jzgssc, and BuffType.麻痹 becomes Paralysed. So I should confirm that every renamed member maps to the same data row. A test should check three things: the coin still doesn't expire when either perk is held, the precedence among the three Entry perks holds, and the random check still uses that perk's "Random" value.